The domain enums carry many alias members (for example, GVFBackwater has Downstream and Upstream as other names for Backwater and Frontwater). These aliases make the values ambiguous and harder to maintain. Each enum should keep one name per value, and the profile drawing code should keep placing the start indicator exactly as it does now.

The profile drawing class defaults m_Direction to GVFBackwater.Downstream. When it places the start indicator, it checks for Downstream without m_IsReversed, or Upstream with m_IsReversed. Those two members are aliases in the GVFBackwater enum, and the enum's own comment says a backwater profile starts downstream. So Downstream equals Backwater and Upstream equals Frontwater. The aliases are being removed from the enum, and this file would stop compiling unless it uses the canonical names. I switch the default to Backwater and the condition to Backwater/Frontwater. Because the underlying values are identical, behaviour does not change. I don't add a local mapping or reintroduce an alias, because the point is one name per value.

Other references to Downstream or Upstream on GVFBackwater elsewhere still need a look. The StormSewer enums lose their aliases too, and a few keep the former alias as the canonical name (ReverseFlow, Trapezoid, IrregularSection, VaryElevation). Any users of the dropped names need updating, and serialized numeric values should stay stable. Removing alias members does not shift the implicit numbering of the remaining members, but names persisted as strings could break. A test should pin down where the start indicator lands for each combination of direction, m_IsReversed and m_StartsFromEnd, so that it matches the current behaviour.